The sales performance report form still points at the old shared names for its base form and helper modules (ReportBaseForm, SystemUtility, FileUtility, DateFormatter). The other screens in the project use the common library's own form and module names directly. The form also builds its Excel template name with the "SeldaFen_ListFmt" prefix, while other report forms use a different prefix. As a result the form is out of step with the rest of the project and probably looks for a template file that is not there. I want it brought in line with the common library and the other forms, with no change to what the screen does.

In its constructor the form restores the window from the program's INI file. It reads WindowState and, when the window is neither maximized nor minimized, also reads GamenWidth, GamenHeight, GamenTop and GamenLeft. All of these go through FileUtility.Com05_IniGet with SystemUtility.gstrMyPgIniFullPath. The constructor then builds m_ExcelTemplateNm from "SeldaFen_ListFmt", the program ID and the program name. It fills the first period from the first of the current month to the month end, using DateFormatter.Com06_99toDD. It fills the second period from SystemUtility.FK01_CalcKessanYmd and FK01_GetHanbInfo, and falls back to the current month when the lookup returns non-zero or leaves a message. The product group combo gets an empty entry and then gstrHIN_BNR1 to gstrHIN_BNR6. On activation the form calls FK01_UpdateActivePG. On closing it writes the operation log and the five INI keys.

The form reaches these through aliases that do not match the common library. The method names already carry their real owners as prefixes: Com05_, Com06_ and FK01_. The other forms changing alongside this one each use a different alias for the same members: CommonFormBase, IniFileHelper, AppContext, CommonFileHelper, AppHelper, AppFramework and BaseEntryForm. Those forms now go straight to Com05, FK01 and FRM_COM01_001. So I inherit from FRM_COM01_001 here too, and call Com05, Com06 and FK01 directly. That includes the FK01.gtypHanbInfo structure used for the second period.

I could keep SystemUtility and the others as thin forwarding modules and leave the form alone. I don't want to, because every form has grown its own alias. Another forwarding layer adds indirection and leaves the names inconsistent. Referring to the modules by their real names removes that drift.

The template prefix follows the same line. TotalSummaryForm already builds "FkHb_ListFmt" plus ID and name, and ForeignExpenseListForm is moving to that prefix as well. The "SeldaFen_ListFmt" name here probably does not match the shipped template files. This is the one place where runtime behaviour visibly changes: the report will open a different file. I still need to confirm that a template with the new name exists for this program's ID and name.

The rest of the logic stays as it is. That covers the "= 0 And value <> empty" guards, the reuse of strWindowState as the buffer for every INI key, the fallback for the second period, and the combo values "1" to "6". There are a few things I still need to check. FRM_COM01_001 must expose whatever this form takes from its old base: m_ExcelTemplateNm, WriteIni, SetSpdDefine if it is inherited, and the mode handling around activation. FK01.gtypHanbInfo must have Initialize, FROM_YMD and TO_YMD. The designer partial of this class may declare its own Inherits, and if it does it has to agree with the new base. I also need to search for any other remaining uses of the old alias names in this form's files.

A test should first show that the form builds and opens. It should then pin down four behaviours. First, after a close that writes WindowState and the size and position keys, reopening restores the same size and position, or opens maximized if that was saved. Second, the template name equals "FkHb_ListFmt" plus FK01.gstrPgID, "_", FK01.gstrPgNm and ".xlsx". Third, the first period runs from the first of the current month to that month's last day, and the second period comes from the sales info lookup or falls back to the current month. Fourth, the product group combo starts on the empty entry and lists the six group names.